The database layer has rough edges that the finder library tests do not cover. Calling Select on a Database that was never opened should report "DBがオープンされていません。" rather than crash. A failed Open should not stop a later Open from succeeding. ExistenceCheck should work on numeric columns such as kakusuu, not only text columns. The column-list overload of Insert should work against the ruiji table. I want these behaviours fixed and pinned down by tests, because the finder relies on this layer and these faults show up as crashes instead of readable errors.

The Database class checks m_Connection.State before Select, the fill-into-table path, Update, Delete and both Insert overloads. On a fresh instance m_Connection is probably null, so that check throws instead of returning the "not open" message. Close has the same problem. When Open fails, it sets the error but leaves the half-built connection in place. I switch those checks to null-conditional access, so a null connection counts as "not open". A failed Open then disposes the connection and clears it, so the next Open starts clean. I also dispose the adapter and command once each fill completes. That is narrower than rewriting these methods around using blocks.

In DBUtility, ExistenceCheck casts the first cell straight to string. For an integer column like kakusuu, that cast throws. Calling ToString on the cell, and treating a null iValue as empty, keeps the trimmed comparison unchanged for text columns while letting numbers compare. The column-list Insert appends insertdate, updatedate, updateuser and updateip to the caller's column names. That probably breaks tables such as ruiji that lack those columns. I stop adding them to the column list. The values side still appends MakeInsertString, and I need to check that this still lines up with the caller's columns.

The tests should lock in each of these. ExistenceCheck on kakusuu with "7" should return true. A new Database should return null from Select and give the exact "not open" message. Open should return false on a bogus DSN and then true on the real one. In the transaction test, I use the column-list Insert with the columns reversed, so ucs gets '0aaaa' a second time. The Update should then report 2 rows, the count should be 2, and after Rollback the count for ucs='0aaaa' should be 0. I reset the Gui test state just before that section, because the preceding failed Insert probably leaves a message box recorded.